The Preferences dialog no longer builds against the reorganised GerbilLib. The library now keeps its types in the GerbilLib namespace itself rather than in sub-namespaces, and the TMDb image size values use the usual .NET capitalisation instead of lowercase names. The dialog needs to build against the library as it stands now. The cover image size choices must show and save exactly as they do today, so users see no difference.

The dialog has two small helpers for the cover image sizes. One turns a TmdbImage.ImageSize value into the text shown in the combo box: "Cover", "Mid-Size", "Original", "Poster" and "Thumbnail". The other turns that text back into a size, and falls back to thumb for any text it does not recognise. Both name the lowercase members (cover, mid, original, poster, thumb), and the file imports GerbilLib.MediaLists, GerbilLib.MediaLists.IMDbTitleList and GerbilLib.MovieDataSource. The library has moved to a flat GerbilLib namespace with PascalCase enum members, so those imports and member names no longer resolve. The plain `using GerbilLib;` already covers everything the dialog took from those three namespaces. I could add lowercase aliases in the library instead, but that would keep two names for each value. I'd rather make the dialog follow the library.

The display strings and the fallback stay the same; only the enum names change to Cover, Mid, Original, Poster and Thumb, with Thumb as the fallback. Preferences are probably saved by an XmlSerializer that writes enum member names. If so, files saved with "thumb" and the other old names may fail to load, so I still need to check whether the migration code handles the rename. A test should round-trip every size through both helpers and get the same value back. It should also check that an unknown string gives Thumb.